The Outlook calendar fetcher has a variable named like a settings object, though it only holds the day start shift. It also casts it to TimeSpan three times and calls WindowsDayStartShiftHelper by its full namespace. This makes the day-range code hard to read. It should read plainly, and behaviour should stay exactly as it is.

In the enumeration, the fetcher reads `GetDayStartShift()` once from the global app settings snapshot, so every day in the range uses the same shift. It stores the value in `dayStartSettings`, which suggests a settings object rather than a shift. Each use then casts it with `(TimeSpan)` and passes it to the fully qualified static `WindowsDayStartShiftHelper.AsStartDateTime`/`AsEndDateTime`. I'm renaming it to `dayStartShift`, dropping the casts, and calling the helpers as extension methods on `date`. That assumes `GetDayStartShift()` already returns a TimeSpan-compatible type and that the helpers are extensions reachable through a namespace import. I still need to confirm both, along with the using directive.

The same cast appears in other Outlook calendar callers: the day view loader and the add-timeline view model's test fetch. I'll remove it there too so they match. The read-once-per-enumeration behaviour stays in place. A test should check that a range of days gets the same start and end boundaries as before for a non-zero shift.